The test classes in Game.Tests are written in K&R brace style, with each opening brace on the same line as its namespace, class, method or lambda. The rest of the C# codebase probably puts opening braces on their own line. This mix makes the tests look foreign next to the game code, and it invites formatter churn and noisy reviews whenever someone touches a test. I want the endless-mode test file, and the other test files alongside it, to follow the same brace placement as the rest of the project. No test logic or behaviour should change.

EndlessTests puts every opening brace on the same line as its declaration. That covers the Game.Tests namespace, the EndlessTests class, the Play, ClearWave and LoseVehicle helpers, and each [Fact] method. The sibling test classes use the same style: FinishTests, SocialTests, StartTests, LevelManagerTests and PurchaseTests. FinishTests already has a few Allman braces inside method bodies, such as the one after `if (load)`, so some files mix the two styles. Elsewhere in the project the convention is probably brace-on-new-line, which is also the usual C# and Visual Studio default. The tests are the odd ones out, probably because they were written separately.

The fix is a whitespace-only reformat. I move each opening brace of a namespace, class, method, foreach or lambda onto its own line at the enclosing indentation, and leave everything else untouched. I considered pulling in an .editorconfig or running a formatter over the whole solution. Either could reflow or reorder things beyond braces and bury any real change in noise. The request is only about brace placement, so I keep to that. Single-line bodies stay as they are, such as the inline loop in ClearWave, `for (...) Run(...)`, and lambdas like `(bool success) => { }`.

A few spots need care. In FinishTests, the lambda passed to `LoadInScenes.OnDoneHandler +=` has its brace after `=>`, and that brace should go to its own line indented under the statement. The long foreach with the inline array initializer keeps its array braces inline; only the body brace moves. String literals with Chinese text and escaped quotes, such as "波次 1" and "普通", must be copied byte-for-byte, because the assertions compare exact screen output. Every file that gets reformatted needs the same treatment so the style is uniform. That includes StartTests, which holds three classes, and the other test files that change alongside these.

No new test is needed, since behaviour is unchanged. The existing suite is the check: every [Fact] should pass exactly as before. If any assertion on `Run("show ...")` output fails, the likeliest cause is an accidental edit inside a string literal.